The account-creation team panel still reads its starter teams and starter heroes through the old DataTableManager tables (TableStarterTeam and StarterHero). The rest of the client is moving to the newer data repositories. This panel should read from the starter-team repository too, so there is one source of starter data.

InitTeamGrid currently gets its list of StarterTeamCsvExt rows from DataTableManager.TableStarterTeam.GetStarterTeamListExt(). InitHeroGrid gets its hero ids from DataTableManager.StarterHero.GetStarterHeroIdList(). Other screens are already switching to repositories that expose Ids and Find, such as the skin and common-object lookups. The plan is to take the team list from A._J_StarterTeamCsvRepositories.instance by mapping Ids through Find. No separate starter-hero repository is in use here, so I'll build the hero id list from the teams themselves. I'll flatten each team's HeroId values, drop zeros (which I take to mark empty slots), and deduplicate so a hero shared by two teams gets only one thumb.

The order of Ids now decides the grid order, so I still need to check it matches the old list. The hero list is now a lazy query, and Count() is evaluated more than once, so each call walks the repository again. That is acceptable for this small table. A test should check that the team count and the distinct non-zero hero ids match the old tables.